MUI resource lookup reads the assembly title into a variable named for the product, and the product into one named for the title. The names are therefore misleading. Fix this, while keeping prefixes tried in the same effective order: project name, then title, then product.

Right now `assemblyProductName` holds the `AssemblyTitleAttribute` Title and `assemblyTitleName` holds the `AssemblyProductAttribute` Product. The `prefixNames` array lists project, "product", "title", so in effect the order is project, Title, Product. The order itself is fine. Only the names lie, and anyone reading the array would assume product comes before title. The danger is a future edit that "fixes" only the array and quietly reverses the lookup order.

I'll swap the two declarations so each variable is named for the attribute it reads. I'll also reorder the array to project, title, product, so the runtime sequence stays exactly as it is. A missing attribute still yields a null prefix, as the comment says, and each prefix still gets its three layouts before the next. Nothing else needs changing. A test should pin down the order by giving an assembly different Title and Product values with resources under each, and checking that the Title-prefixed resource wins.